The business layer has no way to read the purchase order line materials that belong to a production order's operations. It also has no way to replace them in one step. Outsourcing screens need both. The read has to include material rows whose purchase order line no longer exists, so that stale rows can be found and cleaned up. The replace has to delete the old rows and store the new ones atomically. If it fails halfway, it must not leave an operation with no materials or with duplicate materials.

Right now nothing in this module looks up PurchaseOrderLineMaterials by production order. Callers would have to join the operations table themselves. I'll filter on ProductionOrderOperationID with a sub-select of the operation Codes whose ProductionOrderDocEntry matches, and order by Code. I'm filtering on the operation and not on the purchase order line on purpose: rows whose order line has been deleted still hang off an operation, so they still come back and can be cleaned up. I'm reusing the existing Fill and Q helpers to keep the quoting consistent with the rest of the module.

For the replace I'm following the pattern the shift code already uses. I collect the Codes of the rows to delete, reading the Original version for rows in the Deleted state because their Current values can't be read. I skip DBNull codes, and I run one DELETE ... IN (@0) plus a Save inside InTransaction, so both steps commit or neither does. The shift code read the code column of a freshly created table and not the one the rows belong to. That looks wrong, so I'm fixing it there as well and using the rows' own table's CodeColumn here. I copy the new rows into a fresh table by ItemArray, so rows owned by another table can be added and Save sees them as Added. Both a null rowsToDelete and a null newRows list are allowed, and an empty code list skips the DELETE.

Tests should cover these points. Material rows of another production order are excluded, and orphaned rows are included. Deleted-state rows contribute their original Code. Passing nulls works. If the Save throws, the DELETE rolls back.